The short-selling checker classes use cryptic names for the saved short-sell available quantity, "KeepStockHav" and the local "valql". Anyone reading the check-then-order flow has to guess what the value means. The name should plainly say it is the available short-sell quantity, with no change in behaviour.

Right now the check method pulls the short-sell available count out of the page HTML. It strips commas, parses it with long.TryParse into valql, and returns 2 if the result is not positive. Otherwise it stores the count in the private property KeepStockHav alongside KeepIdvStockInfo. Later the sell-order method reads KeepStockHav. When tryOrderMax is set and sellQuantity exceeds it, the order count is capped by casting the stored value to int. The names say nothing about what the number is, even though the summary comment calls it the 確認時に保持した信用売建可能数. I'll rename the property to KeepAvailableQuantity and the local to availableQuantity.

This is only a rename, not a refactor, so I keep the logic exactly as it is. A parse failure still leaves 0 and yields 2. The comparison stays a strict greater-than. The int cast stays. The sibling class has the same KeepStockHav/valql pair and also kList/kas and the META_* format strings, so it gets matching renames. That keeps both classes consistent. Since the members are private, the rename probably touches nothing outside these classes, but I'll still search for leftover references. The existing behaviour tests around capping and the return code 2 should pass unchanged.